The unique_ptr<ATFPISurface> helpers in Module1 have opaque names (pha, pjg, pjh). So do similar helpers elsewhere in the partial class. Callers such as AssignSurface read as noise, and the code is hard to follow or review. The helpers should get descriptive names that say what each one does, with behaviour left exactly as it is.

Right now pha is the default_delete for a unique_ptr<ATFPISurface>. It casts the long to ATFPISurface* and passes it to DeleteSurfaceObject. pjg is reset: it swaps in the new pointer and deletes the old one through pha, but only when the old one is non-zero and differs from the new one. pjh is release: it reads the pointer, zeroes the slot and returns the surface. The doc comments already say all this, but the names do not, so every call site needs a trip back to the definition. I will rename them DeleteOwnedSurface, ResetSurfacePointer and ReleaseSurfacePointer. That matches the curve-side siblings, which move to names like DeleteOwnedCurve and ResetIntCurvePointer/ReleaseIntCurvePointer. I am not restructuring or merging these helpers, because the point is readability with zero semantic risk. The reset guard, the null and self-assignment checks, and the CastToSetCell call stay as they are.

Since Module1 is a partial class, every caller in the other partial files has to be renamed in the same change, or the build breaks. That includes the SetSlot destructor path that calls pha and AssignSurface's reset(release(...)) idiom. I will grep for any leftover short names. No behaviour changes, so a successful build plus the existing surface assignment and ownership tests should be enough.